The codebase has redundant casts around `Instantiate` calls and value reads. They clutter the code and draw compiler or IDE warnings. Remove them so the code reads cleanly, without changing behavior, and keep that consistent across the controllers and windows that use this pattern.

In `ChestRewardController`, the reward loop calls `Instantiate(itemPrefab, Vector3.zero, Quaternion.identity)` and then applies `as GameObject` to the result. If `itemPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the `as` does nothing. If `itemPrefab` turns out to be a plain `Object`, though, dropping the cast would break compilation, so I need to check its declared type first. The same pattern appears in `MapController` as `(GameObject)Instantiate(...)`. Elsewhere there are casts like `(int)Player.Instance.Crystals` and `(float)difficulty` on values that are probably already that type, so I'll check those field types too.

I am removing the cast rather than switching to `Instantiate<GameObject>` explicitly. Type inference handles it, and the call stays close to its current form. The rest of the loop stays as it is: `setReward`, `SetParent(content)`, and the scaling. There is no behavior to test beyond the code compiling and rewards still showing up in the panel.